The doc comments on the remoting proxy classes misstate behaviour. RCollisionMesh claims its accessors skip marshalling and that a null Pblock throws. Both are untrue. The comments should match what the code does, so callers stop guarding against failures that never happen.

The summary on RCollisionMesh says field accessors go straight to Impl and that only SetNode checks InvokeRequired. Yet both the Pblock getter and the Pblock setter check InvokeRequired and Invoke back onto the owning thread. The setter comment also says a null value throws. In fact the setter tests for null first and passes null through to Impl.Pblock, so only a non-RIParamBlock2 value fails the cast. The fix is to correct the comments, not the code. Passing null through is sensible behaviour, and the marshalling is what the proxy exists to do.

I'll cut the summary down to the SetNode note and reword the setter comment to say that an RIParamBlock2 or null is accepted. The same mistakes recur in sibling proxies, for example Paramdefs, Cd, DlgProc, Dim, Next, Mgr and Name. Those need the same rewording, and I'll check the remaining ones too. A test could assign null to Pblock and expect no exception. It could also assign a foreign IIParamBlock2 and expect InvalidCastException.